The invincibility flashing loop in CatInfoMgr uses two counters with cryptic abbreviated names, so it is hard to see which one counts frames and which one picks the colour. Give them descriptive names, and update the nearby comments to match, so the colour cycling and scale pulsing are easy to follow. Visible behaviour must stay exactly the same.

The coroutine runs until invincibleTime reaches invincibleSumTime. Each frame it increments wc. It sets nwc to wc >> 2 to index colorCircle, and resets wc to 0 once it passes 12. It then tints every renderer in CatControl.Instance.skinnedRenderers and sets the cat's localScale to 1 + |wc/12 − 0.5| · 0.2. So wc is a frame counter within the cycle, and nwc is the colour index. The inline comments already explain this, but they have to call them "wc" and "nwc", which tells a reader nothing. I'll rename wc to frame and nwc to colorIndex and rewrite the comments with the new names. I'm keeping the arithmetic unchanged, with no enum or helper, because the goal is readability with no behavioural risk.

The order of operations is the delicate part. The colour index is computed from the incremented value, up to 13, which gives 3. The reset to 0 happens before the scale calculation, so the scale sees 0 on wrap-around. A pure rename keeps all of that. I'll check that every use of both variables is renamed, the colorCircle index included, and that the comments still quote the same sample values. The best check is that the colour sequence and scale values for a few loop iterations stay the same. These are locals, so nothing outside this method should need to change.